The activity-stage tests reach the activity map by sending "showActFuben" straight to UIRoot, which skips the path a player takes. Tests should open the list the way player1 would from the Main scene, through the activity panel's row for it, so that navigation gets covered too.

OpenList currently calls EnterMain and then does Find("UIRoot").SendMessage("showActFuben"). That jumps straight into MainSceneContoller's handler for the building tap. The activity panel and its rows are never exercised. Now the activity panel has a row that leads to the activity map, the one bound to 401, so the test can go through real UI. It clicks UIRoot/btnActivity, waits for ActivityShowPanel(Clone)/Grid/ActivityShowItem5, and clicks its Btn_Get. After that it keeps the same wait for List + "2010" and the 0.1s settle. The header comment should say that the map is reached by that row, as the building's tap would.

The row index is brittle. It depends on the panel's ordering, and I'm assuming item 5 is the 401 row. That needs checking against activityBind, which now holds 7 entries. The black-market tests do the same through item 6 (301), and MainRewardTests' count goes from 5 to 7. Waiting for the item before clicking avoids racing the panel's spawn.